In three-player Dou Di Zhu, the player before me is mapped to relative seat 3, but the play panel has only GameSeat_1, 2 and 4. That player's cards and actions therefore go to a seat that isn't there. With three players, the one before me should map to seat 4, matching the mahjong seating logic, so every player appears on the table.

GetRelativeGameSeatID first returns 0 for an invalid room size. If the self seat is 0 or greater than the player count, it hands back the target seat unchanged. Otherwise it returns (tar + num − self) % num + 1, which gives 1, 2 and 3 for three players. The panel's seats are 1 (self), 2 (next to play) and 4 (the one before). Function_TotalMJ already uses that convention, where 3 means across and 4 means before. So with three players, relative 3 has to become 4.

I could special-case the rotation formula, but the remap should also cover the fallback path where the self seat is unknown. So I'll compute the relative seat first, using either the raw target or the rotation, and remap 3 to 4 only when the count is 3. Four-player rooms stay 1–4 with 3 as across. The summary comment needs the new meaning. A test should check that with three players, seats 1, 2 and 3 map to 1, 2 and 4 from each self seat, and that four-player results are unchanged. Callers that compare against 3 probably need a look.